Layers of an Anycubic zip job cannot be built as mesh layer entries straight from what the job records: entry name, index, exposure in seconds, layer bottom, thickness and lift. Loading such jobs needs that, with image and vector-outline entries told apart by name.

The Anycubic zip job describes each layer by its entry name, exposure in seconds, the layer's bottom height, and its thickness, plus lift height and speed. MeshBlock, a LayerWriter, has to take these as they are. The base LayerWriter takes a z and a thickness. I treat that z as the layer's centre, so I pass the bottom plus half the thickness. Exposure converts from seconds to ExposureTimeMs by multiplying by 1000. The entry name becomes the label. Entries whose names end in the vector suffix hold outlines rather than an image, so the structured flag comes from that suffix, looked up through EncodedStringTable like the code's other strings. A null name must leave the flag false and not throw.

Lift height and speed belong in the job's layer manifest, so the constructor accepts them and does not store them. On LayerSettings I add aliases so the job's names (ZPosition, Thickness, LiftHeight, LiftSpeed) map onto the existing fields. The JSON serialized names stay unchanged.

PngLayerImage needs a matching base constructor. Its image-size access should use First alongside Second.

A test should check four things: the midpoint z, the exposure in milliseconds, structured set to true for a vector-suffixed name, and structured false for a plain name and for a null name.